The LO mode mapping compares the user-selected central rule against bare integers 2 and 3. Only comments say these mean Narrow and Wide. That is fragile and hard to read. The comparisons should use the named central rule values, and behaviour should stay exactly as it is.

Right now the code maps `userSelectedRule` to an `LOMode` in two places. One is a switch and the other is a pair of if-checks. Both use magic numbers: 2 gives `LOMode.Narrow`, 3 gives `LOMode.Wide`, and anything else gives `LOMode.Infer`. The only thing tying 2 and 3 to Narrow and Wide is a comment in the switch cases. The if-checks have no comment at all. If the rule numbering ever changes, these silently drift. I'll use `SA.CentralRule.Narrow` and `SA.CentralRule.Wide` instead. I could add a local constant or just keep the comments, but that would duplicate knowledge the enum already holds.

I'm assuming the `SA.CentralRule` members carry the values 2 and 3, which keeps behaviour unchanged. I still need to confirm that in the enum's definition. I also need to check that the type of `userSelectedRule` compiles against the enum in both a switch case and a `==` comparison. The default and fallback paths stay the same. A sibling mapping defaults to `LOMode.Wide` and also compares against 2, so it should get the same Narrow substitution. A test should pin down each rule value's mapping, including the auto/default case.